Pressing the stage button should start the first campaign stage on that stage's own map, with the stage's defending buildings in place. When the player surrenders after destroying enough (for example the town hall at about 60% total damage), the battle should end with the stars earned. The server should keep the result so the stage shows as finished with its stars at the next login. At present this flow does not hold end to end.

The stage flow runs from the stage button through battle entry and the defending role's building list. It ends when the attack view handles the surrender and the server stores the result on the player's role record. A stage battle has to load the map file tied to LevelStageConfig.AttackMapID, not some other village. The surrender has to compute stars from the damage done: destroying the main building and passing 60% gives two here. That outcome then has to reach the server as a stage result, so that it lands in RoleRecord.StageLevelInfoList keyed by the stage id. Other files probably change to wire the map loading and the result message. I still need to check how the server merges repeated results for the same stage.

I am pinning this with an integration test next to the existing battle tests, using the same TestGame.Boot and EnterBattle helpers. The test asserts the exact set of building types the stage map defines, so a wrong map fails at once. It drops three footmen and runs frames until 60% damage, then checks that the town hall is destroyed. It captures the stage id before surrendering, because the config may reset afterwards. Finally it waits for the server record and requires exactly one entry with the matching Uid, StarNumber 2 and IsFinish set.